Under Mono, the results grid and the monitor grid clip their text. Rows don't grow to fit multi-line cells plus padding, and cells keep the designer's font instead of the grid's. The tests should catch any row too short for its text, so this stays fixed.

The test helper module already has helpers that read a column's values and pump the forms' timers. Nothing checks row heights, though, so a grid that clips its text on Mono still passes. I'm adding a shared assertion that the heat, monitor and start tests can all call on whichever grid they just filled. It walks every row and every visible cell. For each cell it measures the formatted value with TextRenderer.MeasureText in the cell's inherited font, which counts every line, and adds the style's vertical padding. Then it asserts the row is at least that tall.

I skip hidden cells because they never draw. The failure message names the row index, its height, the text and the needed height, so a failure shows which cell is short. The check is only a lower bound, so a row that the form's own fitting makes taller still passes. The font test lives separately in the start tests.